KamuOdenenGetir can release a different mutex than the one it waited on if the shared `mut` field is replaced while a call is in progress. That breaks the lock or fails with an unowned-mutex error. Each call should always release exactly the mutex it acquired.

Right now KamuOdenenGetir calls mut.WaitOne() inside the try and mut.ReleaseMutex() in the finally. Both read the `mut` field at different moments. If something reassigns `mut` between those two reads, the finally releases an instance this thread never acquired. That probably throws, and it leaves the original mutex held, so later callers block. I still need to check where `mut` is assigned to confirm that a reassignment can actually happen.

The smallest fix is to read the field once into a local, `held`, before the try, and use that local for both the wait and the release. The pairing then holds no matter what happens to the field. I am not touching the executer rebuild or the body between the wait and the release, and no other file needs to change. A test should swap `mut` while one call holds the lock. It should then confirm that the call completes without an ownership exception, and that a second caller can acquire the original mutex afterwards.